The dropdowns on the tasks/project page no longer work. Choosing an organization when inviting a user, adding a team member or a role, picking a pricing method for a new or existing module, and choosing customer, module or team member for a rate all fail when the dropdown opens. The page passes parameters to the ButtonDropdown component under names that the component does not accept, so Blazor rejects them when it renders. Each of these pickers should open, show its items with their names, write the chosen value back, and close on selection or on clicking away.

The page builds every ButtonDropdown by hand through the render tree builder. Each one gets its parameters through AddAttribute calls with string names: Items, ValueSelector, TextSelector, OnAccept, OnCancel, Value, ValueChanged, and in some places Expanded or Class. Because the names are plain strings, the compiler cannot check them. Blazor matches them against the component's parameter properties only at render time. If a name has no match, it throws as soon as the component receives its parameters. That fits the symptom: the page itself loads, but the moment one of these branches renders a dropdown, rendering fails.

The ButtonDropdown component expects a different set of names. Items should be Elements, ValueSelector should be ValueFunc, TextSelector should be CaptionFunc, OnAccept should be OnValueChange, and OnCancel should be OnOutsideClick. The two-way binding pair Value and ValueChanged should be SelectedValue and SelectedValueChanged. Expanded should be IsOpened and Class should be Classes. I still need to confirm each name and type against the component's parameter declarations. In particular, OnValueChange and OnOutsideClick must still take a plain Action, because the call sites pass new Action(async () => ...). If they are EventCallbacks, the value will not bind.

I could add alias parameters to ButtonDropdown so that both sets of names work. I prefer to fix the call sites. Aliases would leave two parameters for the same thing and hide future drift. The component has one vocabulary and the callers should use it. I also considered switching these string literals to nameof expressions so the compiler catches this next time. That is a wider change to how the page is written, though, so I'll keep to the renames and leave that as a possible follow-up.

There are nine call sites and I need to keep each one's shape exactly:
- The generic arguments stay as they are: IdNameDTO with int or int?, IdNameExtended with int?, and TeamViewModel with int?.
- The sequence numbers stay the same, so the diffing in the render tree does not change.
- The three rate dropdowns (customer, module, team) pass only an accept callback and no cancel callback. That asymmetry stays; I should not invent an outside-click handler for them.
- Only the two pricing-method dropdowns force the open state with true, and only the rate dropdowns pass the rate_dd class. Those map to IsOpened and Classes and go nowhere else.
- Each lambda keeps its current behavior. It still clears its own expanded flag, or for the role popup resets ProjectId and UserId, and then calls StateHasChanged through InvokeAsync.

Some handlers look odd. The new-module pricing dropdown clears InviteUserOrganizationsExpanded rather than a pricing flag. The first organization dropdown writes into SelectedUser.CustomerId. I am not touching those handlers in this renaming. They need a separate look.

For tests, the client test fixture should give tests access to the application's Store. That way a test can seed organizations, customers, modules, teams and pricing methods before it renders the page. A test should open each dropdown branch and assert two things: rendering raises no parameter-mismatch error, and the items appear with the caption from the caption function. It should then pick an item and check that the bound field is updated, for example sendInviteDTO.OrganizationId, addRateDTO.CustomerId or moduleDTO.PricingMethodId. Finally it should check that the expanded flag is cleared on selection, and on clicking outside where a handler is wired.